BrowserView is a partial class spread over several files, and the parts no longer fit together. More than one part declares its own constructor with InitializeComponent and the XamlCompilation attribute. Each part also carries its own small helper for translation or resource lookup. The store-suggestions area also has no way to show a single store design. The page should build as one class with one constructor and shared helpers. Each suggested design should show its thumbnail, a cart icon, icons for its cut type and its price, and tapping the thumbnail should start buying that design.

Right now this part of BrowserView declares its own constructor calling InitializeComponent, carries the XamlCompilation attribute, and has a private static Translate helper that builds a TranslateExtension and calls ProvideValue(null). CreateEmptyView uses that helper for the "NoDesignsFound" label and for the suggestions header title and message. Another part of the same partial class also declares a parameterless BrowserView constructor with InitializeComponent and the same attribute, plus its own FindResource helper. A class can only have one such constructor, so the parts cannot build together as they are.

The fix in this part is to drop the constructor and the attribute and leave those to whichever part owns page setup. I also want to stop keeping one helper per file. I switch the label texts to a shared TranslateText and the converter lookup to FindStaticResource. I still need to confirm that both are declared exactly once elsewhere in the class, with the signatures I expect. I rename CreateEmptyView to LoadFooterTemplate so it matches the Load…Template naming the other parts are moving to, such as LoadItemDataTemplate, LoadFolderStackItemTemplate and LoadFilterItemTemplate. Any caller of the old name has to be found and updated.

What is still missing is a view for one store design in the suggestions list. I add CreateSuggestionItemView. It builds a Frame around an 80 by 80 Image bound to "Thumbnail", with a TapGestureRecognizer whose Command binds to "BindingContext.BuyStoreDesignAsyncCommand" with the page itself as source, and whose CommandParameter binds to "Id". Binding against `this` matches how the folder-stack template now binds its command, rather than looking the page up by name. Below the thumbnail is a horizontal row with a cart icon, two cut-type icons, and a price label bound to "Price" and pushed to the end with EndAndExpand. It uses the same GreyText/LightGrey theme colours as the header labels. The item's binding context is presumably a StoreItem, and the view model presumably exposes BuyStoreDesignAsyncCommand taking the Id. Both need a look.

The icons share a CreateIcon helper. It resolves the image through ImageResourceExtension, which is why the using changes to BRADETO.XamarinFormsUtils, and ValdaNex is added, presumably for DesignCutType. When the cut type is null the icon is always visible, which is how the cart icon is meant to appear. Otherwise IsVisible binds to "Type" through the "IsEqualTo" converter, with the enum value as the parameter, so the 3D icon shows only for Cut3D designs and the sketch icon only for Sketch designs. A design of any other type shows neither. If "IsEqualTo" is not registered, the cast of a missing resource fails when the view is built, so its presence in the resources needs checking.

Other places have to line up too. The other BrowserView parts need to converge on a single constructor and on the shared helper names, and the XAML side needs to wire LoadFooterTemplate and the suggestion item view into the right templates. The BRADETO.XamarinFormsUtils.Localization import goes because this part no longer builds TranslateExtension itself. Whether that namespace is still needed depends on where TranslateText lives.

A test should pin down several things. The page constructs once without error. The empty-state label shows the translated "NoDesignsFound" text. For a suggestion bound to a StoreItem, the thumbnail and price come from the item, and the cart icon is always visible. The 3D icon is visible only when Type is Cut3D and the sketch icon only when it is Sketch. Tapping the thumbnail runs BuyStoreDesignAsyncCommand with the item's Id.